The telemetry tile view models no longer agree with the device function, incident state, evacuation, status flag and display timer values that the rest of the application now uses. Several places still test old member names, so the code does not build against the current definitions. Where it does build, it can show the wrong incident phase, timer or PASS alarm for a team. Please bring the tiles in line with the current values. Repeater, beeper and companion detection, incident phase, incident times, evacuation state, PASS alarms and the breathing timer should all match what devices actually report.

Right now this tile view model decides a lot from enum members. IsRepeater, IsBeeper and IsCompanion ask AreAllDevicesHaveFunction about TelemetryStateIcmFunction.Repeater, Beeper and Companion. The incident time switch picks the earliest or latest timestamp for Alarm1, Alarm2, Mayday, OnWayHome and Finished. EvacuationState and IncidentState filter the devices and then reduce them to one value. The radio link section turns PassAlarm and PassWarning flags into RadioLinkState.PassAlarm, and the timer code has a StartBreathingTime branch. All of these names belong to an older vocabulary. The enums now say REPEATER, BEEPER and COMPANION for functions. Incident states are Activated, StartedBreathing, OnLocation, OnWayBack, Finished and None. Evacuation uses NONE. The PASS flags are PassAlarmByLackOfMotion and PassAlarmByManual, and the timer type is SinceStartedBreathing.

The root cause is one mismatch in meaning, not many separate bugs, so I want a single consistent mapping and will apply it everywhere. Alarm1 becomes Activated and pairs with StartedAt. Alarm2 becomes StartedBreathing and pairs with StartBreathingRecognizedAt. Mayday becomes OnLocation and pairs with IncidentStartedAt. OnWayHome becomes OnWayBack and pairs with OnWayHomeStartedAt. NotAttached becomes None, and Unknown evacuation becomes NONE. Each timestamp field keeps its state, and the Min or Max choice per state stays the same. The earliest start still wins for the early phases, and the latest way-back or finish time still wins for the late ones. The IncidentState precedence keeps its order too: all Finished, all OnWayBack, any OnLocation, any OnWayBack, any Finished, StartedBreathing, Activated, then None.

I could add a translation layer or keep aliases for the old names. I'd rather not. The sibling tiles and the popup are being moved to the same names, and two vocabularies in one code path would bring the same confusion back. Some of the related code shows why a direct rename is the safer fix. One place counts IncidentState WITHDRAWAL. Another excludes TEAM/LEADER, and another excludes Standby/Off where the intent is clearly to skip repeaters and beepers. Those filters are quietly wrong, not just misnamed, so each one needs to state REPEATER and BEEPER (or OnWayBack) explicitly.

For PASS alarms, the existing comment says alarms and warnings both show as PassAlarm. The new flags split PASS alarms by cause, lack of motion or manual trigger, and either cause should raise RadioLinkState.PassAlarm. I still need to check that no other flag means a PASS warning, because such a flag would otherwise silently stop showing.

There are edge cases to watch. EvacuationState takes list.Min over the evacuation enum, so the order of the renamed values matters. I want to confirm that NONE, REQUESTED and CONFIRMED keep an order in which Min still gives the least advanced state. The popup compares IncidentState with a less-than against OnLocation, so the order of the incident enum matters as well. A single device always counts whatever its function. An empty filtered list must return None or NONE and must not throw. Everything else that switches on these enums, such as converters, XAML triggers and replay, probably needs a look too, because the compiler will not catch string-based bindings.

Tests should pin down a few things. IncidentState should return the right precedence for mixed device sets; for example, one Finished device plus one Activated device gives Finished. Repeaters and beepers should be excluded from IncidentState and EvacuationState only when there is more than one device. Empty sets should return None and NONE. Each incident state should pick the right timestamp with the right Min or Max. Each of the two PASS flags on its own should produce PassAlarm. The SinceStartedBreathing timer should stay null when no device has started breathing.